A grid filter whose value is null, such as a RoleName "is equal to" filter with nothing selected, makes GridBinder throw instead of producing a WHERE fragment, and the whole grid request fails. A null value should yield a usable condition, with the other filters still combined normally.

GridBinder builds each condition by calling columnValue.ToString() before doubling single quotes. When the descriptor's Value is null, that call throws a NullReferenceException. This affects the StartsWith, EndsWith, Contains, DoesNotContain and IsEqualTo branches. The later ?.Replace only guards against ToString returning null, not against the value itself being null. The smallest consistent fix is to make the receiver null-conditional as well (columnValue?.ToString()) in each of those branches. A null then interpolates as an empty string, and IsEqualTo renders as = ''. I prefer this to skipping null filters, because it keeps the existing formatting path and quote escaping the same for every operator.

For the test, I'll extend the existing GridBinder case that already mixes a rejected member name with the O'Neil StartsWith filter. I'm adding a null IsEqualTo filter on RoleName, and the expected string becomes "ar.RoleName LIKE 'O''Neil%' AND ar.RoleName = ''". That checks three things at once: the null no longer throws, it renders as an empty literal, and it joins with AND after the escaped LIKE clause.